A memory statement in which the user names one of their own accounts (an "account.nickname" about themselves) goes through generic memory handling. It is not remembered, proposed or forgotten as an account nickname. Statements that carry no subject should count as being about the speaker.

Today `ResolveMemoryAsync` walks every statement of the reading and hands each one to `ApplyMemoryAsync`. That method dispatches by predicate, so nothing ever reaches `ResolveAccountNicknameAsync`. That method already does the right thing: remember when stated, propose otherwise, forget for the named account when the statement is negated. The simplest fix is to branch in the loop itself. When the statement's subject resolves to a "self" ref and its `Field` is "account.nickname", I call `ResolveAccountNicknameAsync`. I pass the subject, whether `Basis` is "stated", and `SaidAs`, then skip to the next statement. Everything else still goes to `ApplyMemoryAsync`. The person-contact handling in the file that is left out of the build stays there, since it names members this build lacks.

A statement without a subject falls back to `Ref("s1")`. I assert that ref is non-null, which probably needs checking for readings that lack an "s1". Since the class is partial, the old loop must go from the other file to avoid a duplicate member. Tests should pin three cases:
- a stated self account nickname is remembered;
- an unstated one is proposed;
- a non-nickname statement such as "default" still resolves as before.